Several names in the City script are misleading or misspelled, and the code carries noise that makes it harder to read. A counter named as if it covered only earlier levels also covers the current level and the bonus. A local shares its name with a Lot field but holds something else. A "earliest hit" is really the chosen touch target. A parameter is spelled with three c's. Tick arithmetic uses a bare ten-million literal, and there are casts that do nothing. I want the file to read clearly without any change in game behaviour.

The key-reward method builds its result in a variable called earnedBeforeFinish. It starts at 1, adds a power of two for each completed city level below Player.cityLvl, then adds a fraction of the current level's share based on population against popLimits, and finally applies the EpicKeyBonus multiplier. By the return statement the name is wrong twice: the value includes the current, unfinished level and the bonus. A neutral name like earned fits all three stages. In the lot-ratio code, a local float called lotSize holds 1 or 4 depending on whether curLot.lotSize is over 32. Having curLot.lotSize next to a bare lotSize that means something different is a trap, so the local becomes lotUnits, which says it is a weighting unit.

The touch handler keeps a RaycastHit called earliestHit. It is not the earliest hit. The loop breaks at the first airplane, car or boat that has a coin, and otherwise it keeps overwriting with any hit that has a Lot parent, so a later lot wins. What it holds is the hit we act on, so targetHit is honest. I am only renaming here. I am not touching the selection order, because changing which object gets the touch would be a behaviour change and is a separate question. HandleSocialAuth's parameter succcess is a typo, and I fix it within the method. The parameter name is local, so callers passing it by position are unaffected. Named-argument callers would break, and a project search should show whether any exist.

In the auto-build timer, the interval is (11 + ABuild11S) seconds times 10000000. That literal is the number of ticks per second, and System.TimeSpan.TicksPerSecond says so by name. It is a long constant, so the multiplication stays in long before the cast to double, and the value is identical.

Several casts do nothing. bldInfos is a List<DSO>, so "as DSO" on its elements is redundant. roadCars, boats and UpgradeDefs.items are probably typed collections of GameObject and DSO, and the casts there are redundant too. The (double) on Player.pastEarnRates[k] is likewise only safe to drop if the dictionary's value type already converts to double. I still need to check those declarations. If any of them is an untyped collection, removing the cast will fail to compile, so the build itself confirms the assumption. I prefer dropping the casts over leaving them, because an "as" on an already-typed value suggests a null check that never happens.

The same kind of cleanup belongs in the neighbouring scripts so the naming is consistent. In GameState, the save loop's onemap becomes lot. In Lot, the cache fields lll and llb become lastLotLvl and lastIsBuilding, and the progress-bar locals become totalTicks, elapsedTicks and fraction. None of these are serialized names. The save keys "l", "z", "f", "r", "b" and "h" stay as they are, so existing saves still load.

Since nothing should behave differently, a test should pin down outputs rather than structure. It should check that the key count for a few cityLvl and population combinations matches the current results, including the cityLvl cutoff that returns 0. The lot-ratio totals should weight lots over 32 as 4. Touch selection should still prefer a coin-bearing plane, car or boat over a lot, and otherwise pick the last lot hit. The auto-build bar fraction should be the same for a given elapsed time and BotSpeedMult.